The shared helper library these scripts depend on now lives under the CruelMasterMC.Common namespace rather than TelvaNix.Common. This file, the cash-grab hatch that the player cuts open with a blowtorch, still imports the old namespaces, so it no longer builds against the library. It needs to reference the current library so the project compiles again.

This file pulls in a set of helper namespaces under TelvaNix.Common: CMath, CAudio, CGraphic, CPed, CTask, CDEBUG, CStreaming, CEntity, CPlayer, CVehicle and CWeapon. It also has a static import of TelvaNix.Common.CFunction.Functions. The library now uses CruelMasterMC.Common, and sibling files in TheGoochGarage are being moved over the same way. The fix is to point each existing using at the matching CruelMasterMC.Common namespace. The GTA, GTA.Math, GTA.Native and System.Drawing imports stay as they are. I'm renaming one for one, not switching to static imports, because this file already uses the namespace style and the riot van file next to it follows the same pattern.

The CFunction.Functions static import gets dropped, not renamed. The riot van file drops it too, which suggests that helper class is no longer available under the new name. Any unqualified calls in this file that resolved through it still need checking and may need rewriting. The real test is a clean build of the whole project, followed by a run of the hatch cut-open scene to confirm it still plays the same way.